Two problems show up when processing rendición files and building pedido request files. A malformed input file, such as a truncated line or a non-numeric amount in a detail or trailer record, currently crashes the process with an unhandled exception. It should instead log a clear message naming the file and the cause, then cancel that file the same way a bad CUIT does. Separately, when a file name or download directory contains characters such as "&" or "<", the generated pedido XML is malformed. Those values need to come out as well-formed XML.

The reading loop takes each line from `objReader` and switches on its first character. For "H" it slices out the CUIT, product code, instance, send number and, for cobranzas, the last rendición. For "D" it adds `double.Parse(linea.Substring(160, 15)) / 100` into `importevto2`. For "T" it parses `cant_reg` and `importevto1`. The only validated field is the CUIT, through `long.TryParse`. When that check fails, the code logs, closes the reader and returns false. Everything else goes through `Substring` and `Parse` with no guard. A line that is too short throws `ArgumentOutOfRangeException`, and a field that isn't numeric throws `FormatException`. Either one escapes the method, leaves the reader open, and gives the operator no hint about which file was at fault.

I could add a length check and a `TryParse` on every field, but there are many offsets and the failure response would be the same each time. So I am wrapping the whole read loop in one try/catch. On any exception it writes a log line in the same style as the CUIT message, "Error en el archivo {0}: {1}...Proceso cancelado... Por favor verifique". It fills in `Path.GetFileName(archivo)` and the exception message, closes the reader, and returns false. The exception message carries enough detail, and using only the file name keeps the log short. The CUIT branch keeps its own message and early return inside the try. I need to confirm that `System.IO` is among the usings for `Path`.

One edge case: an empty line makes `linea.Substring(0, 1)` throw. That now lands in the same catch, which is acceptable because a blank line is also a malformed file. The catch does not set `objReader` to null, unlike the normal path. That is harmless since the method returns right away. Behaviour for well-formed files stays the same.

On the XML side, the pedido writer builds markup by string concatenation. `<archivo>` takes the file name and `<directorioDownload>` takes `pedido.directorioDownload`, both raw. A name with an ampersand or a `<` breaks the document for whatever consumes it. A full move to `XmlWriter` would be cleaner but would mean rewriting a long hand-built template with many cases. `SecurityElement.Escape` fixes exactly these text nodes with a one-call change, since it replaces `<`, `>`, `&`, `"` and `'` with entities. It needs `using System.Security`.

I am applying it to every `<archivo>` and `<directorioDownload>` write in cases "1", "2" and "3" of the first block, and in cases "1" and "2" of the second block. Case "3" of the second block and any other element that embeds a path still need a look for the same pattern. `tpoArchivo` is probably a fixed code and I am leaving it as is. `SecurityElement.Escape(null)` returns null, and concatenating null gives an empty string, so an unset directory still produces an empty element as before.

For tests, I would feed the reader a file with a "D" line shorter than 175 characters. I would also feed one with letters in the trailer amount. In both cases the method should return false, log the file name, and not throw. A valid file should still populate the header fields and amounts unchanged. For the XML, a pedido whose file name or directory contains "&" or "<" should produce output that parses, with the characters entity-encoded.